The cancellation forms are being brought onto the Facturak satellite namespace, and once that namespace is in scope several names become ambiguous. `CLS_GeneralConfigBAL` exists in more than one place, and `MOD_Funciones` may too. In the CFDI cancellation form this breaks the build, or risks binding to the wrong class, wherever it loads the general configuration or opens the printable format. These forms should compile cleanly and keep behaving exactly as before. The Guardata project id must still come from the receiver's configuration, and the PDF viewer must still open through the CancelaNET helpers.

In `CancelacionCfdiForm` there are three places that call `ChangeConfig99ConnectionByRFC` for the receiver RFC and then build a `CLS_GeneralConfigBAL` to read `IdGuardataProject`. Two run inside `Task.Run` lambdas, for the format and XML lookups. The third runs inline while processing the selected invoices. The format handler then calls `MOD_Funciones.VerFormato` with `eCFDModules.AuditaNet`. All of these names are unqualified and rely on whatever the file's imports and the project's namespaces resolve them to. The sibling forms are getting `Imports LORVAVEX.MINETRA.Satelites.Facturak`. Some of them deliberately use the CoreFoundation `eBook.BusinessLayer.Facturak.CLS_GeneralConfigBAL`, so the short name is no longer unique and the compiler can report it as ambiguous. `MOD_Funciones` probably has the same problem.

I don't want to strip imports or rename classes, because other code probably depends on them. Instead I'll qualify the references at the call sites. The config loader becomes `LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer.CLS_GeneralConfigBAL`, which is the class this form should be using, and the viewer call becomes `CancelaNET.MOD_Funciones.VerFormato`. The viewer call matches what the other forms are doing. It keeps the choice visible at each use and doesn't rely on import order. I will leave the declared `CLS_GeneralConfigInfo` type and `eCFDModules` unqualified for now. I still need to check that `LoadGeneralConfiguracion` on the Satelites class returns something that `CLS_GeneralConfigInfo` binds to. If it doesn't, that declaration needs qualifying too.

The bare `GetXml` call inside the XML lambda also needs a look. It doesn't go through `MOD_Funciones` in this file, so it may already resolve through a module import. If the build flags it, I'll qualify it the same way. Nothing about runtime flow should change. The connection switch still happens before the config load on the same thread, exceptions still surface through `ShowMessageBox`, and `CInt(comprobanteBookId)` still throws into the outer `Catch` on non-numeric cell text.

To verify, the project has to build with the Facturak import present across the cancellation forms. A manual check should then pin down three things. Viewing a PDF from this form still opens the AuditaNet format. Fetching XML still uses the Guardata project id loaded for the receiver's RFC. And the invoice-processing path reads the same configuration it did before.